The selection tests cover too little and clean up too little. In the group selection test, every recipe carries the test's marker in its name. Nothing checks a recipe that carries the marker only in its remark, and such a recipe would stay in the shared recipe folder after the run, because cleanup only finds recipes by name.

The download test also never checks what happens when the wizard closes while a transfer is still running. That process must be ended, not left behind. Both gaps need covering so regressions show up and test runs leave no stray files.

Today `Dispose` scans the shared recipe folder (`AnwECSRegistry.PfadRezeptverwaltung`) for XML files whose text contains `Name="` followed by `m_p`. That only catches recipes whose name starts with the test's prefix. I want the group selection test to also create a recipe in "Ofengruppe 2" named plain "D", with `m_p` only as its third `NeuesRezept` argument, which is probably the remark. The name-based filter would miss that file, and it would leak into later runs and other tests. So I widen the match to any file whose text contains `m_p` at all, and reword the comment to say "name or remark". I could match the remark attribute explicitly, but I would first need to check what that attribute is called in the XML. A plain substring match is simpler, and it stays narrow as long as `m_p` is unique per test instance, which I should confirm rather than assume.

The second gap is in the download test. After the failed-send check, I start a real long-running process with `Process.Start("sleep", "30")`. Then I call `AnwDownload.beendeAnwendung` with it, fresh `HlpTimer`s each on a new container, an empty list, and `Nothing` for the other two arguments. I still need to check that `beendeAnwendung` accepts `Nothing` there without throwing. The test relies on a `sleep` executable on the path, which fits a Mono or Linux runner.

The assertion is `laeuft.WaitForExit(5000)`. The bound is well under the 30 seconds `sleep` would run on its own, so the test passes only if `beendeAnwendung` actually ends the process. If it regresses, the test fails after five seconds, and the stray `sleep` exits by itself about 25 seconds later.